The IME mode column in the order-entry field settings grid does not bind to the data's IME mode value. It also does not become a dropdown of IME choices, so users cannot see or set the IME mode per field. The column should show and edit that value like the other columns do.

Column 7 of fieldGrid gets its header from TransMsg(36030) and its DataPropertyName is set to "ImeMode". Later, after the DataSource is set, FormEnvironment.ChngGridColumnToCombo is called with imeColumn, also "ImeMode", to turn the column into a combo with the TransMsg(36031) items. Per the comment, the combo step finds the column by property name. The underlying column is probably named "IMEMode", not "ImeMode". If so, the binding fails and the combo lookup cannot find the column, and that is likely why the column stays empty and never becomes a dropdown. It is also what leaves it without the header colour the comment says it gets later.

I'll use "IMEMode" in both places. Both strings have to agree with the data source's actual column name, and changing only one leaves the other broken. I still need to confirm that name against wherever the table is built. Since the combo items come from a translated list, a missing dictionary entry could yield a "#id" placeholder whose value is not an integer. The list-to-table code skips those entries when the list type is int, so a bad item should not break the combo. A test should check that column 7 binds to IMEMode, ends up as a combo column with its header coloured, and shows the stored value for each row.